When a player opens their own card from the world ranking board, the best-money, best-single-win, win-count and loss-count figures are missing or wrong. The server already sends these figures at login. The own profile should show them, along with the win rate, just as it shows the name.

The login handler fills the player's info object from the login reply's data dictionary. Today it copies only nickname, level, the interface URL and the award dictionaries, and it takes money from para.stPlayerInfo.llCoin64. The reply also carries maxmoney, maxwmoney, wintimes and losetimes, but nothing reads them. Whatever builds the own profile card therefore has no values for its best-money, best-win and win/loss labels. I'll read these keys right beside level, using the same direct Convert style. The two money values go in as Int64 and the two counts as UInt32, and the info type probably needs matching fields. I'm not using the Value(data, key, default) helper, because the server should always send these keys at login. That is an assumption worth confirming, because a missing key would throw here.

The profile panel probably needs to read these fields when the card is the player's own, and that code still needs a look. A test should click the player's own row on the world tab and check every label against the server's stored profile. MaxMoneyLabel and MaxWinLabel go through PlayerDataUtil.MoneyFormats. WinLabel and LoseLabel show the raw counts. WinRateLabel shows wins*100/(wins+losses) with integer division and a "%" sign. The fixture must have at least one round played, or that division has nothing to show.